The device class gives no way to ask which modules the connected BNR actually holds. Callers can only reach modules they already know about, so they cannot discover the recyclers or loaders fitted, or list every module to read its status, use history or identification. A read-only way to get the current module list from the driver is wanted, with each entry as the right typed module. The list should be read fresh each time so that it reflects the hardware.

The "Modules instance" region of the device class is empty, so nothing turns the driver's module list into module objects. The native side gives one module id per module through bnr_GetModules, which fills a ModuleIdList with a size and a fixed buffer of ids. I plan to add a Modules property that calls it on every read rather than caching, so the result follows the hardware. A negative return goes through BnrExceptionFactory, the same way the other native calls here are handled.

Building the objects needs a mapping from id to type. The fixed ids each get their own class: 0xE0000 the main module, 0xE0100 the spine, 0xE0200 the cashbox, 0xE0600 the bundler, 0xE0700 the barcode reader. Recyclers and loaders come in numbered ranges, so I mask with 0xFFFFFF00 and compare against 0xE0300 and 0xE0400, passing the full id to the constructor so each instance keeps its own number. An id that matches nothing is skipped rather than thrown, because an unknown module should not stop callers from seeing the known ones. That is why I collect into a List and return an array, not a fixed-size array indexed by position.

The module base class needs native calls for status, use history and identification so that each returned module is useful. Tests should check that the recycler and loader ids come out as the right types, that the barcode reader appears, that every module's Status reports its own Id, and that the array sent with status 3100 on Open matches Modules.